The customer control that cleans up a customer's check-in/check-out log before averaging visits no longer builds. It refers to members of `CheckInOutType` by names that the enum does not have today. Because of that, the whole GUI project fails to compile.

I want this logic to compile against the enum as it is now and to behave exactly as before:
- unbalanced leading checkouts are dropped,
- repeated check-ins and checkouts are collapsed,
- pairs of 24 hours or more are removed,
- invalid entries are discarded,
- a check-in still open from today gets a closing checkout.

Nothing about the averaging rules should change.

The routine sorts `_sortedLogEntrys` by `CheckInOutDate` ticks and then prunes it. It first removes a leading checkout that has no matching check-in. A loop follows, capped by `maxIteration` (the comment says count squared passes). The loop handles these cases:
- Of two checkouts in a row, it drops the later one.
- Of two check-ins in a row, it drops the earlier one.
- It removes an in/out pair that spans a day or more.
- It deletes entries whose type marks them as invalid, without advancing the index.

After the loop, an open check-in dated today gets a synthetic `CustomerCheckInOut` at `DateTime.Now`. An open check-in from an earlier day is discarded. Every one of these tests compares against `CheckInOutType.In`, `CheckInOutType.Out` or `CheckInOutType.Error`, and those members are what the compiler rejects.

The cause is a naming mismatch, not a logic bug. The enum's members are spelled `CheckIn`, `CheckOut` and `Nothing`. This file still uses the shorter names. Related code in the same project shows the same pattern:
- `CheckInRestrictionType.Units` is now referred to as `RestrictionByUnit`.
- `DictionaryType.Misc` and `Messages` lookups become `DictionaryType.UI`.

So I am bringing the call sites in line with the types as they exist, not the other way round.

I could add `In`/`Out`/`Error` back to the enum as aliases, but I prefer not to. That would leave two spellings for the same value. The enum is probably also used for persisted data via the integer cast into `CheckInOrOut`, and adding members there widens a shared type just to keep one file compiling. Renaming the references here is local and keeps the enum as the single source of truth.

The one mapping that needs care is `Error` to `Nothing`. The branch it guards is commented "remove invalid entries", so it has to hit whatever value the log stores for an entry that is neither a check-in nor a checkout. I still need to confirm in the enum definition that `Nothing` is that value, and not, for example, a default that real rows never carry. The synthetic closing entry sets `CheckInOrOut` through `(int)CheckInOutType.CheckOut`. That integer has to equal what the `CheckInOutType` property reads back as a checkout, otherwise the added entry would be misclassified. Checking the underlying numeric values of `CheckIn` and `CheckOut` against what is stored is worth a quick look. The loop structure, the `i--` back-steps, the 24-hour rule and the today-versus-earlier-day decision all stay as they are.

Beyond this file, the project has other call sites with similar mismatched names. The `Check` and `Cockpit` controls and the calendar controller are being brought in line in the same way, so the build only goes green once all of them agree. I should search the solution for any remaining `CheckInOutType.In`, `.Out` or `.Error` uses outside these hunks, since a missed one would keep the build failing.

A test should feed a hand-built log through this routine and assert on the surviving entries:
- a leading checkout is removed;
- two consecutive checkouts keep the earlier one;
- two consecutive check-ins keep the later one;
- an in/out pair spanning 24 hours or more disappears entirely;
- a `Nothing` entry is dropped without skipping the element that shifts into its slot;
- an open check-in dated today gains a checkout near `DateTime.Now`;
- an open check-in from yesterday is discarded.

Together these cases pin the behaviour to what it was before the rename.